In-book search in the ebook reader misses results in two cases. When the reader shows a book in Traditional Chinese and the user types a query in Simplified characters, nothing is found, because the text on screen has already been converted to Traditional. For PDF books, search returns nothing at all, because they are treated as image books. Search should find matches in these cases. For PDFs it should list each hit by its page number, and selecting a hit should jump to that page. Chapter titles in the results should also appear in the reader's chosen Chinese variant.

Today `RunSearch` trims `SearchQuery` and stores it as `ActiveSearchQuery`. It returns no results when `IsImageBook` is true. Otherwise it walks `doc.Chapters`, pulls the laid-out text with `RenderedTextFor(i)`, and does an ordinal case-insensitive `IndexOf` loop that stops at 500 hits. The laid-out text has already gone through the reader's Chinese variant conversion, so a Simplified query against a Traditional rendering never matches. A PDF is an image book for layout purposes, so the early return swallows it completely. Its pages are not chapters either, and only `_pdf` knows the page count and the page text.

The fix for the variant problem is to convert the query rather than the text. I run the query through `ChineseVariantConverter.Convert` with `Settings.ChineseVariant` so it matches what is actually rendered. PDF page text from `_pdf.LoadPageText(i)` is not converted, so for PDFs I keep the raw query. I store the converted needle as `ActiveSearchQuery`, because that is presumably what drives highlighting in the rendered text. Converting every chapter back to the user's input form would cost more and would break the offsets that `PageContaining` relies on. For PDFs I relax the guard to `IsImageBook && _pdf == null` and loop to `_pdf.PageCount`. Each hit records the page index in a new optional `PdfPageIndex` on `EbookSearchHit`, with `ChapterIndex` 0 and a "第 {0} 页" label. Snippet bounds must use the needle's length, since conversion may change it. Non-PDF hits get their titles through `ChapterTitleText` so they match the variant. The view should use the same helper for the subtitle and the annotation chapter labels.

`SelectSearchHit` currently maps the char offset through `CurrentLayout.PageContaining`. For a PDF hit I want the page index to win when it is present, and I still pass it through `AlignPage` so two-column spreads stay aligned. A missing `LoadPageText` result falls back to an empty string. A query that is empty after trimming still clears the results.

A test should load a TXT with Simplified text under the Traditional setting, search with a Simplified term, and confirm that the single snippet contains the Traditional form. It should also load a two-page PDF whose word appears only on the second page, in one-column mode. It then checks that there is exactly one hit and that selecting it lands on page index 1.